Completing an achievement tier never raises a badge on the map's achievement button, so players don't notice they have a reward waiting. The badge should appear once a tier is ready to claim, persist into the menu, and disappear once everything is claimed.

Today GameManager counts an achievement event, and when `current` reaches the tier's `max` it sets `isReward`; DataQuest.json is saved on every counted event. Nothing else happens, so the map's `notiAchie` marker has nothing to go on. The equipment badge already works differently: Win stores a "noti…" PlayerPrefs value and posts `EventID.notification`. I'll follow that same pattern with id 30 instead of inventing a separate mechanism, because the menu probably restores badges from PlayerPrefs on load. For clearing, Quest's claim handler should post notification 31 once no achievement in `listAchievement` still has `isReward`. Checking the whole list matters: claiming one reward must not hide the badge while another is still pending. Whether 31 also resets the stored "noti30" value still needs a look.

In the map test, I'll set "noti30" to 30 before `OpenMap` and assert that `notiAchie` is on. Then I'll claim the single pending reward and assert that the badge goes off, since nothing is left to claim. The gameplay test should check that "noti30" reads 30 after breaker1's first tier fills.